Two loop variables in the DiskAdvisor rule table have poor names. One is the misspelling "lilbrary". The other is "rangement", which reads as if it means storage when it actually holds the French display label for a personal folder. Please rename them so the code reads clearly and is easy to search. The advice shown to users must stay exactly as it is.

In DiskAdvisor, one loop walks pairs of a Windows folder name and its French display text, such as ("Pictures", "Images") and ("Desktop", "Bureau"). It deconstructs each pair into folder and rangement. The second value only ever goes to paths as the displayed label, so "rangement" misdescribes it. A later loop walks game library folder names, such as steamapps, Epic Games and XboxGames, through a variable spelled lilbrary, which is a typo. Neither name changes behaviour, but both make the rule table harder to read and to grep.

I am renaming rangement to label and lilbrary to library. Both are local variables, so each one has a single declaration and a single use inside its loop body. Nothing outside the method can refer to them, and no other file needs to change. The lines listing the library names need their continuation indent moved back by one column so they still line up under the first library name. The string literals, the DiskAdviceTarget values and the calls to paths and names stay as they are. A new test is probably unnecessary. Existing rule-table tests, if any, should still pass, confirming that the labels, for example "Jeux" for each library name, are unchanged.